When I leave the video page and come back, the buffering spinner no longer behaves. The once-a-second playback check does not resume, so the spinner never updates. A stale spinner can also stay in the layout or stack up on each visit. Returning to the page should work like the first visit.

In OnAppearing the page builds `activityIndicator`, adds it to `videoLayout`, and starts a `Device.StartTimer` loop. Per its comment, that loop stops once `polling` is false. OnDisappearing sets `polling` to false, and on Android MediaEnded probably does the same. Nothing sets `polling` back to true before the timer starts again. So after the first disappearance, a new timer probably ends on its first tick. The indicator is also never taken out of the layout, so each return probably adds another one on top of the old one.

The fix I want is symmetric: set `polling = true` right before starting the timer, and remove the indicator from `videoLayout` in OnDisappearing. I null-check the indicator because OnDisappearing could run before it is ever created. I prefer a clean teardown and rebuild per appearance over keeping the indicator across visits and guarding the add, because it matches the existing stop-on-disappear design. A test should navigate away and back several times and check two things: exactly one indicator is in the layout, and the playback check keeps running. It should also cover returning after media ends on Android.